The LAN connection's Read ignores the requested offset and length and always fills the whole buffer from index 0. It also swallows read errors, so a reset link looks like a successful read. Callers need only the bytes actually read, placed at the offset, and a real error when the read fails.

Right now Read in the LAN connection calls Stream.Read(Result, 0, buffer.Length), and Result is the caller's own buffer. The ofset and lenght parameters are never used. The count that Stream.Read returns is thrown away, so the caller always gets the whole buffer back, stale bytes included. The read sits inside a catch-all, which means a reset connection hands back the unchanged buffer instead of failing. The reconnect path already depends on GetStream throwing outside that try.

I'll drop the try/catch so an IOException reaches the caller. I'll read with the caller's ofset and lenght, copy exactly the bytes read into a new array of that size, and return that array. The caller's buffer still receives the data at the offset. The tests should check three things: a reset link makes Read throw an IOException; reading "AB" at offset 2 into a six-byte buffer returns just "AB"; and the buffer ends up as 0,0,65,66,0,0.